The find-and-replace tool mishandles failures. When Word has a document open, the scan also picks up the hidden "~$" owner file that sits beside it. That file cannot be processed, so it is counted as an error. A find entry typed without a "|" separator probably makes the whole document fail. A document that fails is counted but never named, so users cannot tell which file failed or why. Users want those files ignored, incomplete entries skipped, and each failed document listed with its reason, like every other result.

Right now the file list is every match for "*.doc*" under the input path, in all subfolders. That includes Word's "~$" lock files, which are not real documents, so loading them fails and errorCount goes up for nothing. I filter the result of Directory.GetFiles by file name and drop anything that starts with "~$". I check only the name, not the full path, so a folder whose name starts with those characters does not hide its contents. The format-finding code builds its file list the same way and needs the same filter.

Each find entry is split on '|'. The code uses responsePairs[0] for progress, and I expect it uses the second element as the replacement. An entry with no '|' then throws, and because the exception is only caught around the whole document, every phrase in that file is lost. I check for fewer than two parts and skip just that entry. That is better than letting it fail a file that has nothing wrong with it.

The catch block only increments errorCount, so the results table never names failed files. I add a row to dt with the file name, the path and ex.Message in columns 0, 1 and 3. I still need to confirm column 3 is the right place for a reason. Close() currently runs only after a successful Save, so a document that throws is never closed. I declare the document before the try and close it in a finally block when it is not null. Tests should check that "~$" files are excluded and not counted as errors, and that an entry without a pipe is skipped while the other entries in that document are still replaced. They should also check that a corrupt document adds one row with its path and message, raises errorCount, and is still closed.